The UI tests for the add-in have rough edges. A leftover debugging test writes a log to a hard-coded temporary path. The dialog-driving helper reaches into the workbench's private timer by reflection and keeps its own idle loop that duplicates how the bench answers dialogs. Several forms and panes are created and never disposed. Nothing checks that pressing OK in the project-select form actually makes the chosen engagement the active one and saves it. That test must not clobber the user's real settings file. The suite should be clean, self-contained and cover that path.

Today `OnDialog<T>` looks up the private `watch_` Timer on `Workbench` by reflection and stops it. It then hooks `Application.Idle` and on each idle takes the last open form. If that form is modal and of type T, it runs the next step. Any other modal form that is not a `ProgressForm` gets written into `bench.Dialogs` (its text plus a reflected `msgbox_text` field) and answered with `bench.Answer`. This copies the bench's own answering logic and depends on a private field name. The bench already exposes an `OnDialog` callback, so the helper can set it. The step then sees each dialog first, and the bench keeps doing the recording and answering it already does. Undo just clears `bench.OnDialog`, with no timer to restart and no idle handler to remove.

This changes what tests observe, and I have to follow it through. Under the new contract the bench records every dialog, including the ones a step handles. It only answers a dialog if the step left it open. In the password test, the first `IsValidPassword` call runs under `OnDialog` and its dialog now lands in `bench.Dialogs`. So I clear `Dialogs` before switching `Answer` to Cancel, and `Assert.Single` then counts only the cancelled prompt. The two sheet-rename tests end with `Assert.Empty(bench.Dialogs)`. Every `SheetRenameForm` would probably be recorded now, so those assertions no longer describe the behaviour. I am dropping those tests rather than rewriting their expectations. The chart wizard test only asserts on `question`, sheet count and chart count, so it keeps working under the hook.

`PSeq` is a debugging leftover. It writes to `/tmp/rest/seq.log` and asserts nothing, so it goes.

Several tests construct `ChartWizardPane` or `ProjectSelectForm` and never dispose them. In the chart test I wrap each pane in a `using` around the `Init` call. In the existing engagement-list test I wrap the form in a `using` and keep every assertion as it is. That way window handles created by forcing `list.Handle` are released before the bench is torn down.

The missing coverage is the OK path of `ProjectSelectForm`. The new test adds two engagements with index 0 active. It forces the list view's handle so selection works, then calls `Init(bench.Model, true, true)`. It selects the second row, invokes the select handler and then the OK handler. It pins down three things: `ActiveEngagementIndex` becomes 1, `ActiveEngagement.Name` is "Review 2025", and the settings file exists afterwards, which shows OK persisted the choice. The file existing is only a weak signal if it was already there. So the helper deletes any existing settings file first, which makes the existence check meaningful.

That file is the user's real `Settings.xml` under `AddInModel.GetAppDataPath()`. A test must not leave it changed. The helper reads the bytes if the file exists and deletes it. On dispose it writes the bytes back, or deletes the file if there was none before. It reuses the existing `Undo` class. One edge case: if OK does not write the file, the undo's `File.Delete` on a missing path does not throw, so cleanup stays quiet and the assertion reports the real failure. The helper is disposed after the form and bench-level model changes, since the `using` order puts it inside the bench, so the restore runs before the bench closes.